The server code that builds conversion parameters (EML-to-PDF conversion, the DKS plugin setup and the DKS/ALC configuration) no longer matches the parameter names the conversion support library exposes. It still refers to old gcon-style keys, so it does not build against the current library. Every parameter these routines set (the metadata flag, server URL, user, password, application details and the GINIS DKS login values) should be set under the key the library now uses, with the same values and the same conditions as today.

This file fills GConParams objects in three places. For EML conversion it sets the EML metadata flag in all parameter sets of a GFileConversion and then converts to PDF. For the DKS plugin it sets the DKS URL, the source type via gconSouZdroj and the user from gin_pdf_servu. If that user is non-empty, it sets a password from the vault secret gin_pdf_servp, or an empty string when the secret is missing or does not exist. The DKS configuration path sets the URL from gin_dks_url, the source type and three application values: the reference name, a string built from the application phase and licence address, and the machine name. When gin_dks_ginsurl is configured, it also sets the GINIS URL, the password from gin_dks_ginshes (empty if absent) and the centre index. After that it sets the user and centre index in every case.

The trouble is that all of these calls name members of GConParams.ParametersEnum with the gcon prefix: gconEmlMetadata, gconDksUrl, gconUsrName, gconHsl, gconAppName, gconAppVersion, gconAppHostname, gconGinsUrl, gconGinsHeslo, gconGinsUzivatel and gconNazevCentra. The library's enum uses different names, such as addEmlMetadata, server, user, password, applicantName, applicationName, applicantMachineName, and the GINIS keys named after their database parameters, like gin_dks_ginsurl. So these references no longer resolve. The fix is to point each call at the matching member and leave the values and the surrounding logic alone.

I could keep the old names by adding aliases to the enum, but duplicate members with the same meaning would invite drift. Callers should use the library's vocabulary. The one exception is gconSouZdroj, which has no other name. Along with a few P_ keys it gets added to the enum list in the support library, so this file can keep calling it gconSouZdroj. The other server file that drives conversion attempts needs the same translation: P_KONVERZE becomes convPlugin, P_SABLONAZ becomes template, P_IXB becomes ixb, P_IXS_ULO becomes ixs_ulo, and the key blanked when the converted file is kept becomes gin_dks_ginsurl. That last one matches its comment about blanking the GINIS WS URL.

The application triple is the mapping I trust least. The reference name goes to applicantName, the phase-and-licence string goes to applicationName, and the machine name goes to applicantMachineName. From the names alone it is unclear whether applicationName is really meant to hold a version-like string. It is worth checking what the DKS side reads from each key before calling this settled. The GINIS keys are simpler, because the enum members share names with the database parameters or vault secret they are loaded from.

The behaviour has to come through unchanged. The password is written only when dksUserPdf is non-empty, and it falls back to an empty string when the vault entry is null or missing. The same empty fallback applies to gin_dks_ginshes. The centre index is still written twice when a GINIS URL exists, once inside the branch and once after it. The user and centre index are still set even when gin_dks_ginsurl is empty. SetParamInAllParamSets still spreads the metadata flag across every parameter set.

A test should build the DKS configuration with and without gin_dks_ginsurl and with and without the vault secrets. It should then read the values back under the new keys: the URL under server, the user under gin_dks_ginsusr, and an empty password when the secret is missing. The gin_dks_* keys should be present only where they are today. For EML conversion, the test should confirm the metadata flag is readable from every parameter set under addEmlMetadata. Most of all, the project has to compile against the updated enum, since that is the failure this change addresses.